The bulk loader's table formatters need to build cleanly and be testable. Today the formatter parameter type is declared inside the formatter file instead of on its own, and the shared sizing values that the formatters use to estimate record size (ID width, line-end width) are not defined in one place on the base formatter. The goal is a tidy, compilable formatter base so endpoint loader files can be generated and checked in automated tests.

Right now this file declares TableFormatterParameters next to the base formatter that writes one control file per table and splits the endpoint range into .dat chunks. That parameter class is really a standalone type: the endpoint normalization code builds it per installation batch, and the tests use a derived endpoints parameter type. So I take it out of this file and give it its own home. I still need to confirm that its properties are unchanged there, so callers keep compiling. The derived formatters probably estimate RecordSize from a per-ID width and a line-end width. I put those values on the base class as protected constants: 7 characters for a formatted ID and 2 for "\r\n". I also keep the existing misspelled name EnterCharecter as an alias for the line-end size, because code elsewhere may still use that spelling and renaming it everywhere is a wider change.

The line-end constant assumes Windows newlines. If a writer ever emits "\n", the estimate is off by one per record, though it stays only an estimate. A test should pin down the endpoints formatter. For a start ID of 100 and a count of 25, it must write Endpoints.ctl with "APPEND INTO TABLE cc.Endpoints". It must also raise the file-creation event for Endpoints_100_124.dat. That file must hold 25 records, the first starting "100,5000," and the last "124,5024,".